In the folder-totals code that sums ticked children for an expanded folder, the local flag is called `trav`, which doesn't say what it tracks. The condition also has redundant grouping parentheses. Make it read clearly without changing any counts, so future maintainers can follow the (files, dirs, bytes) logic.

For a materialized node, the method walks `ChildNodes` and adds each child's `ConFiles`, `ConDirs` and `ConBytes` when the child's `State` is not `TriState.None`. It raises a flag when it does. Afterwards it forces `dirs` to at least 1 if the node is `Checked`, has `AllSubtree`, or that flag is set. The flag's name, `trav`, suggests "traversed", but what it really records is that at least one child carries a tick. The condition also wraps `n.Checked || n.AllSubtree` in extra parentheses, which hints at a precedence subtlety that doesn't exist.

I'm renaming the flag to `anyTicked` and flattening the condition into a plain three-way OR. Behaviour is identical. The comment's example of two ticked files of 10 and 20 bytes still gives (2, 1, 30), and an existing test for that case, if there is one, should pass unchanged. Nothing outside this method refers to the local, so no other code needs to change.